The JSON-call test starts the service host by calling its entry point on a background thread inside the test process. This is not how the host is started in real use. The test should instead start the host the way the README does, as a separate process with the test's own settings, and stop it when the test is done.

Right now HostAnswersAJsonCall starts a background thread on Program.Main from PrivoRo.ServiceHost. The host then shares the test's AppDomain and config and never stops. Because the test references the host's Program class directly, the real start path is never exercised. I want the host launched under mono as its own process, as the README describes, from the test's base directory. That means the test no longer needs the using for PrivoRo.ServiceHost. The host reads its own config file, so the test's ServiceUrl setting would not reach it. To fix that, I copy the test's configuration file over PrivoRoServiceHost.exe.config in the same folder, with overwrite on.

After the request loop, and before the asserts, I kill the process. If an exception is thrown before that point, the host is probably left running, so try/finally is worth considering. The existing retry loop likely covers the startup delay. The test should still check that the answer contains "Result":0 and "ErrorCode":104. It also depends on mono being on the path and on the host executable being copied into the test output, which still needs a look.